The "event-close" tryout, like the device player's start step, taps the special-event badge as soon as its GameObject is active. The badge then still sits in its hidden animation state because the event data has not loaded yet, so the tap comes too early. The tap should wait until the badge is actually showing.

Right now the tryout step checks onMainPage() and that Main.spEventBadge.gameObject.activeInHierarchy, then calls Signal_OnEventTap. An active badge is not necessarily a visible one. It stays in its hidden animator state until its event's data is in. So the press can land before the enter popup can work, and the next step waiting for "SpecialEventEnterPopup" probably stalls. DevicePlayer has the same check, and since the data-loaded listener now tells the badge when its data arrives, the readiness signal is the animator state. I'll use one shared DevicePlayer.BadgeShows that handles the null badge, the inactive GameObject, and layer 0 being in "showing" or "shown", so the tryout and the player can't drift apart.

Only the first step of this sequence changes. The later steps keep their popup checks. The feature test should load event data after going to MainPage and assert the badge is in "showing" before it taps.